Type declarations that have a body (the non-"type" keywords) are not handled correctly, apparently because their header line is cleared from the source as soon as the keyword is matched. Bodied declarations should read correctly, and "type" aliases should still be skipped by later passes.

In this loop, once the first word selects a TypeDeclType, the code sets Code[i] to null straight away. That happens for every keyword, before it branches into the named-declaration path and the TypeDef path. For declarations with a body, the inner-scope handling probably still needs the header line. According to the comment I plan to write, it also nulls the consumed lines itself. Clearing the header early is therefore probably what breaks body extraction, or leads to double handling, for those declarations.

Removing the nulling entirely would let later passes pick up "type" lines again. So I am moving it into the TypeDef branch only, and leaving the bodied case to InnerScope. The comment will say why. I still need to check that InnerScope really clears every line of a bodied declaration, including the header. A test should cover a class-like declaration with an indented body and a "type" alias in the same source. Both should be processed exactly once, and later passes should see neither of them again.